The XMI export writes a diagram's UML type from UMLDiagramType.ToString(). Because several diagram kinds also carry extra names such as Activity, UMLClass or STATE_MACHINE, the exported type name can come out as one of those instead of the proper diagram name. Every diagram kind should be written under its own name.

UMLDiagramType gives extra names to the same underlying values. Examples are UMLClass and UMLClassDiagram for ClassDiagram, DEPLOYMENT_DIAGRAM for DeploymentDiagram, and Sequence and Interaction for SequenceDiagram. When an enum value has more than one name, ToString may return any of them. So a class diagram can be exported as "UMLClass", or an activity diagram as "Activity". I am dropping these extra names after UMLCommunicationDiagram: the UMLClass and UMLClassDiagram pair, the deployment, object and package names, and Activity, Sequence, Interaction, StateMachine, STATE_MACHINE and BEHAVIOR_STATE_MACHINE. I am keeping the canonical kinds. Changing only the export to map values by hand would leave every other ToString caller exposed to the same problem.

Anything that refers to these names in code will stop compiling, and that needs a look across the project. Code that parses text into UMLDiagramType, such as reading older files, would also stop accepting strings like "STATE_MACHINE". Those paths probably need their own mapping. A test should check that ToString for each diagram kind ends with "Diagram".